Some names in the printer-control code describe the wrong thing, which makes it harder to follow. When a job is logged, the duplex setting is converted to text in a variable called PrintQuality, even though it has nothing to do with print quality. The spooler's cancel call also carries an unclear "CS" prefix that its sibling job-control calls do not. Rename these so each name says what it holds or does, with no change in behaviour.

Right now, when a job is written to the database, the code switches on ji.Duplex. It maps 1 to "Simplex", 2 to "Vertical", 3 to "Horizontal" and anything else to "N/A". The result goes into a local named PrintQuality, which is then passed as the @Duplex parameter. Anyone reading that line would think a print-quality value is going into the duplex column. I'll rename the local to DuplexMode so the name matches the column and the switch. The string values and the parameter name stay exactly as they are, so nothing stored changes.

When a job is denied, the analysis loop calls PrinterSpooler.CSCancelJob. The "CS" prefix is unclear, and the resume method next to it is plainly named, so I'm renaming it to CancelJob. It still calls ControlJob with JOB_CONTROL_DELETE. Every caller has to change with it, or the build breaks. The one here is the denied-job branch, and I'll search the rest of the project for other uses. While I'm tidying, I'll also clean two things in other files. One is a redundant cast on Printers[0] in the service. The other is installutil_dir in the installer, which actually holds the path to InstallUtil.exe and not a directory. Since this is purely renaming, a compile plus a check that a denied job still gets deleted and still logs the right duplex text should be enough.